Several members that the menu code relies on have short, unclear names. There is the call that frees a menu's background images, the current screen's clipping rectangle used when drawing a background, and the style and renderer slots on the font/text settings object. Anyone reading the menu teardown, background drawing or held-item and dragged-entry text code has to guess what each member means. I want these members to have descriptive names (release, clip rectangle, style, renderer) so the code reads clearly, with no change in behaviour.

When a menu shuts down, and again in its reset path, each non-null BackgroundImage and BackgroundImageAlt is released by calling cia() and then set to null. In background drawing, when both MenuFlags.hzg and MenuFlags.hzq are set, the graphic is not BackgroundImageAlt and MenuSystem.hie is not MenuLayer.hlg, the graphic is drawn into CustomGui.m_CurrentScreen.gjp with BackgroundColor. When MenuSystem.ItemHeld is true, the code saves MenuSystem.DefaultFont.idt and copies ItemSettingsA into the font. It then sets idt to MenuSystem.LabelStyle, prints the two cursor info strings and restores the saved value. For a pending dragged entry, it copies Layout into entry.Style and assigns entry.Background to entry.Style.idu before setting the font.

None of these names says what it holds or does. From how they are used, cia() frees an image's resources, gjp is the screen's clip rectangle, idt holds a GUIStyle, and idu holds the thing that renders the text background. I plan to rename them to Release, ClipRect, Style and Renderer. I considered adding descriptive wrapper properties or methods beside the old names. That would leave two names for each member and keep the unclear ones in use, so a straight rename at the declarations is cleaner.

The declarations live on the image type, the screen type and the font/text settings type. Those need the rename, and so does every other caller across the project, which still needs a search. Any reflection or string lookup by member name would break silently and should be checked, though I expect none. Only names change here. The null checks before release, the nulling after it, the conditions around the clip-rect draw, and the save-and-restore of the default font's style all stay exactly as they are.

One thing to watch is that the font object probably already has members named Style or Renderer in some form, or that entry.Style is itself a field named Style. The property rename must not collide with anything existing on that type. Reading entry.Style.Renderer and MenuSystem.DefaultFont.Style is fine because one is a field of the entry and the other a member of the settings type. Still, I want to confirm the settings type has no conflicting member.

A test should pin down behaviour rather than names. Tearing down or resetting a menu with both background images set should release each once and leave both null. Drawing the held-item cursor text should leave DefaultFont's style equal to what it was before. A dragged entry's style should end up with its renderer set to the entry's Background. Beyond that, a clean build is the main check that every reference was updated.